On the event request page, the "add item" popup and the attachment button do nothing. Clicking Add Item should open the popup, where the user filters items by header, sub-header and item name, or searches by name. Go should list the matching items, and the ones the user ticks should be added to the request's item list without duplicates. Searches that match nothing, and Add pressed with nothing ticked, should say so. The item-name autocomplete needs a lookup that answers names starting with the typed prefix. Attaching a file should record it and list every attachment.

Most of the item popup's handlers are empty today: btn_additem_Click, btngo_Click, btn_ok1_Click, btn_exit3_Click, ImageButton5_Click, and the header, sub-header and item checkbox handlers. btn_attach_Click is empty too. So itemnamediv never opens, nothing gets listed or added, and a file is never recorded. div_attch is also never made visible on the first load, and the item-name autocomplete has no Getnamemm to call.

For the items I reuse the helpers the page already uses for its other filters. SelectAll and ShowChosen keep the checkbox-list text boxes in step, BindList fills the lists, and Chosen passes the ticked codes into FIND_IN_SET. The three lists cascade. Header changes rebind cbl_subhdrname, and sub-header changes rebind cbl_itemname. The header handler calls the sub-header handler, and the sub-header handler refreshes the item text itself, so a change at the top flows all the way down. btn_additem_Click loads the headers only when cbl_itm_hdr is empty, so reopening the popup keeps the earlier choices. btngo_Click searches by name with LIKE on "%text%" when the search box has text. Otherwise it uses the ticked item codes. It shows div4 and btn_ok1 only when rows come back, and it shows "No items found" in Label12 when none do.

btn_ok1_Click keeps the chosen items in a Rows("Items", "Code", "Name") table, which I expect persists across postbacks. It skips any code already present, so an item added once from the sub-header list and again by search shows up once. With nothing ticked, it keeps the popup open and says "Select the items to add". The WebMethod Getnamemm delegates to Lookup over itemmaster.item_name. I still need to check how Lookup forms the LIKE pattern from the prefix, because the test expects names beginning with it.

Attachments go into a "Files" table with Owner and Name. The comment there says participants' and presenters' rows share this table. Because that table may have been created earlier without bytes, a small Files() helper adds a Content byte[] column only when it is missing. The label lists only rows whose Owner is "Request", so attachments accumulate and show together. A file input sends no file in an asynchronous postback, so btn_attach must be registered with ScriptManager1.RegisterPostBackControl. That registration does not persist, so it has to run on every load, before the IsPostBack early return. A click with no file gives the "Choose the file to attach" message.

The popups sit in update panels nested inside evntupdatepanel, and many of them start hidden. Under Mono the server then asks the browser to refresh panels it has never received. Setting every nested panel to Conditional with ChildrenAsTriggers false makes them refresh only through the outer panel. I walk the control tree with a recursive Descendants iterator instead of naming each panel, so panels added later are covered as well. This runs next to the code that moves the action divs into pop_radiodiv. Separately, ddl_org_batch's generated markup gains AutoPostBack so its SelectedIndexChanged actually fires.

Tests should pin the following. The cascade from Electronics to Audio should list Amplifier, Microphone and Speaker, with Projector absent. Adding two of those should close the popup and show "Amplifier, Speaker". Add with nothing ticked should show the message and leave lbl_items empty. Adding Speaker again by search should not list it twice. A search with no matches should say "No items found" and hide btn_ok1. Getnamemm with "S" should return Screen and Speaker. div_attch should show on the first load, and two posted files should both appear in lbl_attachment.